When two staff export the graduate research-results list to Excel at about the same time, both exports write the same dBase file in the shared out folder. One person can then get the other's data, or the write can fail. Each export should produce its own file, so concurrent users never interfere.

Right now lnkToExcel_Click builds a DbFileMapDataSet pointed at Server.MapPath("../out/") with the fixed name "xskycg". So every export writes to the same xskycg.dbf, and the window.open link always points at /out/xskycg.dbf. Two overlapping requests race on that one file. One Convert can overwrite the other's result, or the file can be locked so Convert returns false and the user just sees a failure message. The filename is fixed in one place and the browser fetches the file later from a separate URL, so everything has to agree on a per-request location.

I'll keep the file name xskycg.dbf, since the dBase table name probably has to match it, and give each export its own subdirectory named by Guid.NewGuid().ToString("N"). I create that directory first, pass it to DbFileMapDataSet, and use the same path in the URL. Changing the table name instead would run into dBase's short-name limits. These folders will pile up under out/, so cleanup probably needs a look. A test should run two exports at once and check that each gets a distinct, correct file.